The monthly sales screen in back office has two footer problems. When the user picks a month with no sales, the grid and its footers keep showing the previous month's rows and totals, so an empty month looks like it has data. Also, the Subtotal footer is made by formatting the value as currency and dropping the first character. That breaks in cultures where the symbol is longer than one character or comes after the number, and it can eat a minus sign. An empty month should show an empty grid with ordinary sum footers, and the subtotal should show correctly in every culture.

Right now the binding method returns early when the datatable has zero rows. That leaves gridMonthlySalesPresent bound to whatever list it had before. The colDirectPercent, colFeePercent and colSumSales footers also keep the fixed text that ShowGrandTotals put there for the last month. The comment even says the screen keeps what was shown before, so the stale display is built into the code. For a month with rows, the subtotal footer is built by formatting m_subTotal with "{0:c}" and calling Remove(0,1). That only works when the culture puts a one-character symbol first. For a negative value the first character may be a minus sign or a bracket instead, and in cultures that put the symbol after the number the last digit's neighbour stays and a real character is cut off.

For the empty case I still want to return early, but first I reset the three footers and bind an empty List<ValueObjectSales>. The rate footers normally hold fixed month-level rates, and any fixed text would be wrong for an empty month. So I switch them back to plain Sum summaries with ShowGrandTotal, using the TaxRatePoint format. colSumSales gets the AmountPoint format. Over an empty list these sums show zero in the configured precision, which is honest. I keep the reset in the same branch as the early return, so the non-empty path is unchanged. That path still calls ShowGrandTotals with the FillData values before binding.

For the subtotal I don't want to strip characters at all. Instead I format the decimal as a number with the "N" specifier and the current culture's CurrencyDecimalDigits. That keeps group separators and the decimal digits that "c" would have given, drops the symbol, and handles negatives the way the culture expects. I could have used AmountPoint here for consistency with the empty case, but matching the old currency precision keeps the visible output the same for cultures where the old trick worked.

Tests should cover these cases. Loading a month with data and then an empty month should clear the grid and show zero sums in all three footers. The subtotal footer should read correctly under a culture with a multi-character or trailing currency symbol and for a negative running subtotal. Loading a populated month after an empty one should restore the fixed rate footers.